Drawing an embankment hatch leaves its helper front and back lines in the drawing whenever the hatch code does not remove them itself, for example when drawing stops early. These lines only close the boundary, so they should always be cleaned up without every caller having to remember.

Today HatchBoundary holds _frontlineId and _backlineId, the two lines that close the boundary between the upper and lower curves. It only deletes them through DeleteFrontAndBacklines, which a caller has to invoke explicitly. Any path that skips that call leaves the lines behind. I want the boundary to own their cleanup by implementing IDisposable, so callers can wrap it in a using. Dispose deletes the lines only if the front line is not already erased. The hatch may already have deleted both lines, and deleting an erased object again would fail. I check only the front line because the two are always deleted together; a case where just one is gone would still need a look.

EditHatchDialogModel and LineChain are probably moving into EmbankmentHatches.Core, so this file needs that using. Callers should still be checked to make sure they dispose the boundary. A test should confirm that no front or back lines remain in model space after Draw, whether or not the hatch already removed them.